The TCP/IP channel classes for the ADAU boards name their delayed-connect timer just `t`, its handler `t_Elapsed`, and the remembered buffer-size combo position `selectedconmboindex`, which is misspelled. Reading or searching this code means working out what `t` is each time, and the typo spreads to every class that copies the pattern. The timer, its handler and the index field should have names that say what they are, used the same way across all the TCP/IP channel classes. Behaviour must not change, and designs saved earlier must still load with their buffer-size choice intact.

Each TCP/IP channel class starts a 5000 ms `System.Timers.Timer` in its constructor. When it fires, `t_Elapsed` calls `OpenCommunication(TCPIPAddress)`. It then sets the message-box flag, so that only later failures show a dialog, and stops, closes, disposes and nulls the timer. `Dispose` also disposes the timer if it is still there. Next to this sits `selectedconmboindex`, which defaults to 8. It is read back in the deserialization constructor, written in `GetObjectData`, pushed into `tcpform.comboBox1.SelectedIndex` when the form is built, and updated from `comboBox1_SelectedIndexChanged`. Nothing here is broken. The problem is that the names carry no meaning, and the combo field has a typo that every channel class has copied.

I will rename `t` to `connectTimer`, since its only job is the one-shot delayed connect, and rename the handler to `connectTimer_Elapsed` so the wiring reads naturally. The field becomes `selectedcomboindex`. I am not touching control flow, the interval, or where the flag is set. The comments already say the flag must stay after `OpenCommunication` for the first attempt to stay silent.

The serialization key is the trap. In this class and in the ADAU1452 class, the string passed to `info.AddValue` and matched in the deserialization switch is the literal "selectedconmboindex". Fixing the spelling there would make older designs silently fall back to index 8. So the string keeps its misspelling while only the C# field changes. TCPIP1701 uses the `TCPIPBUFSIZEINDEX` constant, so its key is not affected by the field rename. A cleaner key would need a fallback that reads both names, and that is more than this cleanup calls for.

The same rename has to go into every sibling class that repeats the pattern: the ADAU1452, 1701 and 1467 channels, and any others in the project that follow it. The field name should match in all of them. I still need to check whether anything outside these classes refers to `t_Elapsed` or the old field name through reflection, designer code or a partial class. TCPIPADAU1467 is declared partial, so its other part probably needs a search. A leftover reference would either fail to compile or, through reflection, fail quietly.

A test should save a channel with a non-default combo index and check that `GetObjectData` writes it under the old key. It should also load a stream that carries only the old key and check that `tcpform.comboBox1` opens at that index. A second check should confirm that a fresh channel still tries to connect once after the delay, with the first failure staying silent. It should also confirm that `Dispose` before the timer fires stops any connect attempt. Both checks should pass today, so they guard the rename rather than new behaviour.